The versioning command tests, the session command tests and the properties/copy-structure tests each build the same scaffolding by hand. Each one makes a temporary vault folder with a checkout folder, creates an owner window and its handle, sets the vault environment variable, loads the resource texts, saves the vault data, starts the client and disposes it afterwards. The helpers that put a document into the vault and add a new version are also written separately in more than one class, and the copies have begun to drift apart. This duplication should be collapsed into one shared setup. Each test should keep doing exactly what it does now, and new test classes should be cheap to write.

Today VersioningCommandTests implements IDisposable itself. It holds its own _vault path under the temp folder, its _checkout and _work folders, a VaultData, an owner Form and a WelvaNex field. Its constructor creates the folders, forces the owner's handle into existence, points VaultData.FolderVariable at the vault and initializes NorlarelFileResourceManager. Execute saves the data, builds a WelvaNex, initializes it, runs the command, and leaves the client for Dispose. The class also has private helpers: Co, Add (which picks type 3 for .asm, otherwise 2), AddVersion (which derives the file name from the object's type) and a recursive Descendants over form controls. SessionCommandTests and PropertiesAndCopyStructureTests repeat most of this, each with a differently prefixed temp folder. The properties class has its own Add that returns a version instead of an object.

I'm moving all of it into an abstract base class that every test class inherits. The base owns the fields as protected members: _vault, _checkout, _data and _owner. It keeps the client private. The constructor does the folder, handle, environment and resource setup, and Dispose tears down the client and the form. The base also provides Co, an Add that takes an explicit type id, an AddVersion that takes an explicit file name, and a Start(api) that saves the data, creates and initializes the WelvaNex and returns it. It probably also needs an All(control) descendant walk, since the timer here needs one. The assembly-level attribute that disables test parallelization currently sits in the session tests file. It belongs with the base, because the shared process environment is exactly what it protects.

I'd rather inherit than use an xUnit class fixture. The state has to be fresh per test: a new vault folder and a new client each time. xUnit already constructs the test class once per test and disposes it afterwards, so a base constructor and Dispose fit that lifecycle directly. A fixture would share the state across tests, which is the wrong lifetime here.

For this class, the changes are small. It keeps only _work and _shown. The constructor no longer creates the checkout folder or sets the environment. Execute keeps its dialog-clicking timer but calls Start(api) and uses the returned client instead of assigning a field. A thin local Add(fileName, checkedOut, lines) keeps the .asm→3 / else→2 choice and forwards to the base Add with the type. The AddVersion call sites now pass the file name explicitly, "a.prt" in the latest-version and specific-version tests. The base AddVersion no longer computes the extension from the type, so the name must match what the object's versions were stored under. The two sibling files need the same treatment, and the now-unused resources using directive goes away in each.

Ordering is the edge I need to watch. The base constructor runs before the derived one, so _checkout exists when this constructor puts it into Ann's CheckOutFolder, and _work can be combined under _vault. Save now happens inside Start, after any per-test data setup and before the client reads the vault, which is the same point as the old Execute. Dispose still only disposes a client if one was started. The temp prefix changes to a common one, but it is random per test anyway.

The existing tests are the check: every versioning, session and properties test should pass unchanged in behaviour, including the dialog names recorded in _shown. The two AddVersion tests in particular should still see version 2 and 3 files stored where the client expects them.